The MIRERIX migration service no longer compiles against the current shared notice library (PAComun). The expected end time on notices and the notice-type identifier now seem to use different types. The `PAComun.SistemaRed` namespace this file imports also appears to be gone. The service should build again and keep creating plan notices with the same expected end time of day, or none when no slot end is known.

Right now this migrator builds two kinds of notices, and both set `HoraFinEsperada` to a bare time of day. One takes it from `horaseprevista` while mapping a resident care pattern. The other takes it from `finFranja?.TimeOfDay` when building the plan notice. The plan notice also sets `IDTipoAviso` by casting `PAComun.Clases.TipoAviso.AvisoPERSONA_PLAN` to int. These assignments no longer fit the library's types. `HoraFinEsperada` probably became a nullable DateTime, and `IDTipoAviso` probably takes the `PAComun.SistemaAvisos.TipoAviso` enum directly. The `PAComun.SistemaRed` using has to go as well.

I could turn the property back into a TimeSpan, but other services use the same model, so I'll adapt the callers instead. I'll store the time of day as an offset from `DateTime.MinValue`. Readers can then recover it through `TimeOfDay`, and the date part means nothing. With the null-conditional, a missing `finFranja` still gives null through the lifted `+` operator, so the "no end time" case survives. Adding a negative span to `DateTime.MinValue` would throw, so I'll check whether `horaseprevista` can ever be negative.

A test should pin down three things. The stored value's `TimeOfDay` must equal the slot end. A null slot must leave `HoraFinEsperada` null. The plan notice must carry the `AvisoPERSONA_PLAN` type. Elsewhere, `SyteRen` references in this project need `global::`, probably because a local `Servicio_MigracionMIRERIX.SyteRen` namespace now shadows the external one.